Clean up readability in the server configuration startup code. A telemetry call uses a needlessly long fully qualified name. The single-instance event name is an inline string literal. Across the project, native error codes and buffer sizes also appear as bare magic numbers. Behavior should stay identical while intent becomes clearer.

In the startup path, telemetry recording is reached through global::NationalInstruments.Web.ServerConfiguration.Utility.Telemetry. We are already inside the NationalInstruments.Web.ServerConfiguration namespace, so Utility.Telemetry probably resolves the same way. I still need to check that no nearer Utility symbol shadows it before shortening it. The single-instance EventWaitHandle is built with the literal "Local\\ni_web_server_config_instance_opened" inline. A named member, Program.EventWaitHandleId, holding exactly that string is easier to find and reuse. The value must not change at all. If it did, an older and a newer launch would stop seeing each other, and the AutoReset focus handoff would break.

The same pass runs through other files. The 1223 in the Win32Exception filter becomes NativeMethods.ERROR_CANCELLED, and the 260 SizeConst becomes MAX_PATH. Both constants must keep those exact values, and MAX_PATH must be a compile-time constant so it is valid inside the attribute. A useful test would check that the event handle name string is unchanged, and that the second-launch path still calls Set and focuses the first instance.